When a caller asks the registry for another service while that service's process is still starting, it gets a connection error and fails outright. Looking up a service should tolerate a registry or service that is not reachable yet and wait briefly before giving up.

Right now GetService issues one PostHelper.GetRequest against the registry route for the service name. If that throws, the exception goes straight to the caller. When processes come up together, the registry is probably not listening yet, so the first lookup fails with an HttpRequestException even though everything would be ready a moment later. A null result still means the service is not registered, and that raises InvalidOperationException.

I'll wrap the request in a loop. It catches only HttpRequestException, guarded by a filter so the final attempt rethrows the original exception, and waits a second between tries, for about 15 s in all. Other exceptions still pass through at once, and so does the null check that reports a missing registration. I'm not retrying a null result, because a reply from the registry is an answer. A test should check that a registered service resolves and that an unknown one, such as TaskManager, still throws.